The older-menus tests run against a test level that is a hand-built floor with spawn points, not the match as the game sets it up. Pressing Start there never leads into the shop, so nothing checks that a pad can buy a card, that players ready up, or that only the chosen number of pads is read in the shop. The test level should play like the real match: entered through the offline room, with the shop dealt when the match starts. The tests should then cover buying, readying, the shop closing, and restarting.

Right now each test goes straight from the level into free movement. `EachPadDrivesItsPlayersWizardAndShop` pushes the left stick on pad 1 and the right stick on pad 2, then taps the D-pad. The only shop check is `selectX` on the first shop user. It then presses Start twice and looks for the "Nobody has won yet!" announcement. `ThePadsReadAreThoseOfThePlayerCountChosen` picks two players and checks that pad 3 does not move the third wizard. The restart test moves the wizard and checks that it did not snap back. All of this leans on a level with a ground box and four spawn objects placed by hand, so the shop phase never runs.

The test level is changing to build the match the way the game's scene does. The GameMode1 entry now connects to Photon's offline room before the mode starts. The level has a camera controller, shop and in-game lights, a lighting controller and a menu cursor. Because of that, pressing Start behaves differently, and the tests have to follow the real flow rather than assume free movement right away.

I'll define one `Restart` string: Start on pad 1, a wait of 1.2 seconds, Start again, then 3 seconds for the shop to be dealt. I'll also add a small `Press` helper for a tap-and-release. In the first test I use `ToTestLevel(2)`, probably the four-player choice, since all of Y2, Y3 and Y4 are pressed. I note the first shop user's `selectedCard.Item`. Then I tap the D-pad right, press A1 and press Y1. I assert that `selectX` is 1, that the wizard's dust is 6 minus the item's cost, that its first active ability holds the item, and that crystal 0 is `Bought`. After Y2, Y3 and Y4 and a short wait, the shop object should be inactive. Only then do I check the stick movement and the 270-degree facing of player 2. Running `Restart` again must put the wizard back within 0.01 of where it started.

For the player-count test, choosing two players and then pressing Y2 and Y3 in the shop is a sharper check than watching an unmoved wizard. Crystal 1 should be `Bought` and crystal 2 still `Buying`, which shows pad 3 is ignored. This depends on Y marking a crystal bought, which I take from the first test's expectation for crystal 0.

For the restart-timing test, the two Start presses are 3.6 seconds apart, so the second one must not count as the confirming press. The wizard-position check no longer fits, because the shop runs first. Instead I assert that the shop is not active, meaning no match has begun. I also assert that "Nobody has won yet!" was announced twice, once per press. I'm putting the whole script into `StartOlderMenus` so nothing runs between the level loading and the presses.

The waits matter. If 3 seconds is too short for the shop to be dealt, `selectedCard` could be null or out of date. The 0.5-second wait before checking that the shop closed also needs to cover the transition. I should keep an eye on these if the tests turn flaky. The dust figure of 6 assumes that is the starting dust on this level, and that still needs a look against the match setup.